Trial protocol reports need richer block and cell formatting. Paragraphs should be able to carry explanatory notes and appendices: italic text, or text indented from the left. Table rows should be easy to write with a plain sequence number, and with a per-indicator verdict cell. That verdict cell should use the protocol's wording and tone, and show "does not conform" in bold. Today every builder formats these by hand, so the look drifts from place to place.

Right now ReportParagraph can only carry Tone, Bold and Small, and ReportCell takes only a string, a tone and a bold flag. The protocol builders therefore turn numbers into text themselves, for example (row + 1).ToString(CultureInfo.InvariantCulture) in the cell-voltage table. Each verdict cell would also have to repeat ProtocolText.Verdict, ProtocolText.VerdictTone and the bold check. The builders are being reworked to write new(step.StepIndex + 1) straight into a cell, and that only compiles if ReportCell has an int constructor.

So I add Italic and Indent to ReportParagraph as optional parameters defaulting to false. Existing positional and named calls keep working, but every renderer still needs a look so it honours the two flags. On ReportCell I add two secondary constructors that chain to the primary one. The int one formats with InvariantCulture, which keeps the number free of a culture-specific negative sign. The TrialVerdict one takes its text and tone from ProtocolText and sets Bold only for NotConforms. Constructors beat a static factory here because target-typed new(...) inside the cell collections resolves them directly. This brings in using directives for System.Globalization, MivoNia.Core.Trials and MivoNia.Reports.Protocol. Tests should check that each verdict maps to the ProtocolText wording and tone with bold only on NotConforms, that the number formats invariantly, and that paragraph defaults stay false.